Two bugs in the emulated RDM responder. First, the DMX personality storage is built before the device log exists, so it gets whatever Log holds at that point rather than the per-device log, and its messages do not go to that device's log. Second, a broadcast request with an illegal payload length still reaches its PID handler, so a malformed broadcast SET can change device state. Malformed broadcasts should be dropped silently.

In the constructor, Log is assigned through Logging.CreateNewEmulatedDeviceLog only after personalityStorage, queuedMessageStack, SubDevices and the sensor storages are created. The existing comment admits that DmxPersonalityStorage receives the value Log holds before that assignment, so it is probably logging nowhere useful. The fix is to create the log right after Counters, once uid and DeviceIndex are known, which is all the log name needs, and before anything that takes Log. I'll update the comment to match. I should check whether PidHandlerStorage or RegisterWithManager touch Log earlier, since they still run before it is set.

In the request path, when RdmPayload.IsLegalLength fails, IllegalFormat is counted and a non-broadcast request gets a FORMAT_ERROR NACK. A broadcast falls through to the handler, which runs for broadcasts too, so state can change on a bad payload. Broadcasts never get replies, so the right outcome is returning null after counting. The counter increment stays for both cases. Tests should pin that a broadcast SET with a bad PDL leaves state unchanged, returns no response and still bumps IllegalFormat; that a unicast bad PDL still NACKs with FORMAT_ERROR; and that personality storage logs to the device log.